The hash-code methods are hard to read because they carry redundant `(int)` casts on plain integer literals. The null fallback `(int)0` and the shift amounts `(int)6` and `(int)2` already have type int, so the casts only add noise. We want these casts gone wherever they appear on literals in the hashing code. Every computed hash value must stay exactly the same, because equal objects have to keep hashing equally.

In this file the hash routine mixes each field into `h` with the same step: `h = -1640531527 + (fieldHash + (h << 6) + (h >> 2))`. A null string field contributes `(int)0`, and a non-null one contributes its `GetHashCode()` value. This covers `_value` in the Literal branch, `_name` in the next branch, and `_evaluatedValue` and `_expression` in the last one. `0` is already an int literal, so the cast does nothing. The conditional expression is int whether or not the cast is there, because `GetHashCode()` returns int. Dropping the cast leaves the arithmetic, the field order and the unchecked wrap-around exactly as they are.

I am not touching anything beyond the casts. I am not rewriting these methods with `HashCode.Combine` and I am not reordering the mixing steps, even though the repeated pattern invites both. The comments point out that reordering changes every hash value, and a different combiner would do the same. This is a readability cleanup only. The explanatory comments about the Literal seed and the wrap-around stay accurate after it.

The same cast pattern shows up in other hashing code. That includes the string-hash fallbacks in the resource types and `GetMessageHashCode` for `PackageCacheAgentMessage`, where `var h = (int)0` and the `(int)6`/`(int)2` shift amounts need the same treatment. Other places probably have it too and still need a search. For tests, I would pin concrete hash values for a few representative instances, including ones with null string fields, and check that they are unchanged. I would also check that equal instances still produce equal hashes.